In the code that records each bar's bounds, the local variable for the bottom-right corner point is misspelled `poin2`, next to its partner `point1`. It reads as a typo and makes the code harder to scan. Rename it to match its pair, with no change in behaviour.

While laying out a bar in a row, the code works out `barStartX` and `barEndX` from `ScaledNoteLineStartX`, the bar's index in the row and `PerBarWidth`. It then builds two points: a top-left one at the top margin and a bottom-right one at `BarBottomY`. Both go into a `BarBound` that is stored in `BarBoundsDictionary` under the bar. The comment says the start and end flags are placed from these bounds. The second point is named `poin2` while the first is `point1`. The pair is plainly meant to match, so the name is a slip.

The fix is a pure local rename to `point2`. The name is used in exactly two places, the declaration and the `BarBound` constructor call, and both must change together. Nothing else in this method refers to it. Since the variable is local, no other code can depend on the name, and the arguments passed stay the same. A test would only need to confirm that the stored bar bounds are unchanged.